Setting a client's sales organisation for impersonation still fetches IReferentialService from the ServiceLocator, and the admin shell's registration of that service is being dropped. The proxy should reach the referential service the way the other proxies now do, without the locator.

Right now SetSalesOrganisationCodeForImpersonate wraps a synchronous call in Task.Run. Inside it, it asks ServiceLocator.Current for an IReferentialService and calls SetSalesOrganisationCodeForImpersonate on it. That only works while the admin shell registers IReferentialService against the Referential endpoint. The shell's RegisterServices is losing that registration and keeps only IApiReferential, so the locator lookup would have nothing to return. I'm switching to ServiceInstance.ReferentialService, which the method calls and awaits. I'm assuming from the await that it hands back an awaitable, probably a Task<string>. That also removes the Task.Run hop onto a pool thread. I'm making the method async and adding ConfigureAwait(false) so the continuation doesn't marshal back to the UI context. The public signature stays Task<string>, so callers don't change.

Still to check: how ServiceInstance.ReferentialService is wired up and whether it targets the same Referential address. Also whether any other code still resolves IReferentialService through the locator. A test could point RegisterServices at a loopback server and call this proxy. It should check the request path and that the returned code comes back.